The bottom UI layer is named "Window", which reads as though it covers every window, including popups and the waiting overlay. It should be renamed to "Ground" so the name says what the layer is. Depth ordering and modal masking must behave exactly as they do now.

Two places here check the layer. In the depth setup, any prefab whose ViewLayer is not Window gets FinalDepth = 98301 + Depth, which puts it above the base UI windows. In the modal mask pass, a modal prefab on Window or PopUpMiddle competes for blurModalDepth. I only want to change the name, so both checks should compare against Ground with the same operators. The first stays not-equal, the second stays equal-or-PopUpMiddle. This way the ordering does not change.

The enum value itself probably gets renamed in the UIPrefab definition. It should keep its underlying integer, because prefabs serialized with the old value must still load on the base layer. Every other use of ViewLayerEnum.Window across the project still needs a look and an update. A test should check three things: a Ground prefab keeps its raw Depth, any other layer gets the 98301 offset, and a modal Ground prefab still takes part in the blur mask.